Importing into the assessment grid fails outright when the grid already holds two or more rows with the same key value. The import should go ahead instead of throwing, and match imported rows against one of the duplicates.

Today the import builds a lookup of the existing rows, minus the new-item placeholder. Each row is keyed by the trimmed string value of keyProp. Rows with an empty key are dropped, and the rest go straight into ToDictionary. If two existing rows share a key, ToDictionary throws and the whole import aborts. That happens before ImportStatusStore is even cleared. Duplicate keys in live data are plausible, so this is a real failure rather than a theoretical one.

I'll group by key and take g.First().Obj, which keeps the earliest row in grid order. Grouping keeps the pipeline in one expression and makes "first wins" explicit. Matching stays case-sensitive, since GroupBy uses the default string comparer. Later duplicates are simply never matched, which may deserve a separate look. The attendance import uses the same ToDictionary pattern, so it needs the same fix. A test should load a grid with two rows sharing a key, import a matching row, and confirm there is no exception and that the first row is the one matched.